When the game ends, the game-over screen should depend on the player's points. A player with enough points to pick a new dog should see the pick-new-dog option. A player without enough should see the option to earn more points (the tapjoy offer) instead. Today this screen does not switch reliably, so players can be offered an action they cannot use.

The game-over panel, reached through `game.GameOverUI` and its `GameOver` component, has two mutually exclusive elements, `pickNewDog` and `tapjoy`. Which one is active should follow from `DataControl.Point` each time `game.UpdateUIGameOver()` runs. The rule test that draws characters already leaves the player with fewer than the maximum usable characters (`IsMaxUsableChar()` is false), so a new dog could still be picked. That state is a good place to check the toggle. I'll update `UpdateUIGameOver` so it sets both elements from the current point total. That way the panel stays correct when points change while it is open, for example after a purchase through the continue flow.

The test should pin both directions on one `GameOver` instance. With 200 points, `pickNewDog` is active and `tapjoy` is hidden. After dropping to 0 points and refreshing again, the two flip. Checking both transitions catches a refresh that only ever turns an element on. The exact threshold between the two cases probably lives in other code and still needs a look. Related continue-UI tests that buy points and close the dialog may also need adjusting.